The "All" entry at the top of the folder list does not work. Picking it never shows the combined list of files from every folder in the collection. When a folder has no saved data file yet, it is not scanned properly, so the data file written for it ends up wrong or empty. Once "All" does show files, the per-file and bulk actions (select/deselect all, rate zero all, rename, copy, delete) would build paths and save data under "All" as if it were a real folder. In the combined view those actions should do nothing.

The folder-selection handler clears the file list and then tests `lstbxFolders.SelectedItem.ToString() != "All" && lstbxFolders.SelectedIndex != -1` before anything else. Inside that block there is a branch for `SelectedIndex == 0`, which is where "All" sits. It is meant to walk `cfmSelected.A3DCFolders`, load each folder's saved data file and merge the results into `files`. The outer test rules out "All", so that branch can never run, and the combined view is dead code. The same test also reads `SelectedItem` before checking the index, so a reset to -1 throws, and only an empty catch keeps things going.

I want the outer guard to check only `SelectedIndex != -1`. That fixes both problems. "All" at index 0 reaches the merge branch, and a reset selection no longer dereferences a null item.

Making the branch reachable exposes the code inside it. For a folder whose data file does not exist, it calls `GetFilesAll(lstbxFolders.SelectedItem.ToString(), infiles)`. That scans the selected entry, which is the literal string "All", not the folder `s` being processed. It also passes `infiles` by value, and the method's own comment admits that its assignment to `infiles` is not seen by the caller. So the `SerializeToXMLFILE(infiles, f)` that follows would write the caller's untouched empty list. I plan to pass `s` as the source and make the parameter `ref`, so the scanned list reaches the caller and the data file is built from real contents. I also need to update the doc comment and the inline comment to match. I'm choosing `ref` over returning a new list because the method already does its work through that parameter, and keeping its shape disturbs the least. Any other callers of `GetFilesAll` will need `ref` added, so I'll search for them.

With "All" working, I need to look at the handlers that assume the selected entry is a real folder path. `btnCopy_Click` and `btnDelete_Click` build the physical path as `lstbxFolders.SelectedItem.ToString()` plus the hidden name text. Under "All" that would be "All\..." instead of a real file. The rename handler also saves to `SelectedItem + "\\FM" + A1DCname + ".xml"`, which would create a data file under a path named "All". The bulk handlers `btnSelectAll_Click`, `btnDeselectAll_Click` and `btnRateZeroAll_Click` loop over `files`, which now holds the merged list. Any save they do after that would likely go to the wrong place or mix folders into one file.

The simplest correct behaviour is to make all of these do nothing while "All" is selected. I'll wrap each body in a check that the selected item is not "All". For the bulk buttons, I'll add the check to their existing `Items.Count > 0` condition. I could try to map each merged entry back to its source folder, but the merged list does not seem to carry that mapping. Building it would be a much larger change than this fix needs.

Tests should cover these points:
- Selecting "All" shows the union of files from each folder that has a data file.
- A folder without a data file gets one written that contains its actual files, not an empty list.
- Resetting the selection to -1 clears the view without an exception.
- With "All" selected, copy, delete, rename and the three bulk buttons change no files and write no data file.
- With a normal folder selected, all of them still behave as before.